The geozone editor has several reliability problems. Searching for zones or groups treats the typed text as a pattern: characters like "." or "(" give wrong matches, and some inputs throw an error. Changing a group's color updates its zones but never saves the group's own color. If a zone file import fails, the editor stays busy and the user gets no error. Adding a point with no zone being edited crashes. Closing the editor leaves it attached to map events. Search should match plain text ignoring case, and these paths should fail cleanly.

In the search routine, SearchQuery goes straight into Regex.IsMatch as the pattern for both group names and zone names, with RegexOptions.IgnoreCase. The comment above it admits this: "a.c" matches "abc", and a malformed pattern throws. Users type names, not patterns. The smallest fix that keeps the case-insensitive behavior is to pass the query through Regex.Escape in both places. A switch to IndexOf with OrdinalIgnoreCase would work too, but escaping keeps the matching semantics identical apart from the literal treatment. An empty query still matches everything, because the escaped empty string is empty. I also need to rewrite the comment so it describes literal matching.

For the color handler, the PropertyName == "Color" branch sets vm.GeoZoneGroup.Color and pushes the color to each zone. Each zone's own Color change saves that zone. The comment states outright that the group color itself is not queued, so the group's new color is probably lost when changes are persisted. I plan to resolve ISystemTablesWorker from IoC and call AddNewBuissnessObjectChanges(vm.GeoZoneGroup, true) after the zone loop, guarded against a null resolve. I still need to check elsewhere in the project what the second argument means, but other call sites probably use it the same way. The comment changes to say the group is queued.

The import loop starts one Task.Factory.StartNew(() => ImportZoneFile(zoneFile)) per file after setting IsBusy = true. Nothing observes the task, so an exception inside ImportZoneFile disappears. The busy state is probably never cleared, and the user sees nothing. I will attach a continuation that runs only with TaskContinuationOptions.OnlyOnFaulted. It logs t.Exception through _logger, then uses Dispatcher.BeginInvoke to call ShowErrorMessage and ImportFinish on the UI thread. The success path is unchanged. With several files importing at once, one failure calls ImportFinish while others may still be running. That needs a look: ImportFinish may clear IsBusy early.

The group delete path builds changedBusinessObjects by enumerating groupViewModel.GeoZoneGroup.GeoZones directly. That code probably runs off the UI thread, while the collection can be modified on the UI thread, so enumeration can throw or see a half-updated list. I will take a snapshot with Dispatcher.Invoke at DispatcherPriority.Send, calling ToList on the UI thread, and loop over the copy. The existing comment about adding each zone before setting IsDeleted still holds, because the list holds the same object references.

Two smaller fixes. OnAddGeoPoint dereferences _editedZone.GeoPoints without checking _editedZone, so invoking it with no zone in edit mode throws a NullReferenceException. Adding an _editedZone != null check first makes it a no-op. The dispose/exit routine sets GeoZoneEditMode and ZoneEditMode to false. It never unsubscribes GisManager_CurrentMapChanged from CurrentMapControlChanged, or GeoZoneEditorDisposed from GeoZoneEditorDisposed, which keeps the view model alive and reacting after close. I will remove both handlers there. I should confirm they are subscribed exactly once elsewhere.

Tests should pin the following. Searching "a.c" does not match "abc", and searching "(" returns no error. Matching still ignores case. A group color change queues the group object. A faulting import logs the error, shows the error message, and calls ImportFinish. OnAddGeoPoint with no edited zone returns quietly. After the editor is torn down, raising CurrentMapControlChanged no longer reaches the view model.